Player summary data for chat bans, friends, friend applications and friend search declares fight power, player level and VIP level as signed 32-bit integers. These values are never negative and the server treats them as unsigned. The client types should match, so large fight-power values are not misread and the fields agree across all these property types.

Right now the implicit conversion from ReceiveDataChatBannedProperty to ChatBannedProperty casts FightPower, PlayerLevel and VipLevel to Int32. The matching fields on ChatBannedProperty are declared Int32 as well. ShowHeroID and PlayerID in the same type are already unsigned, so these three are the odd ones out among its 32-bit integer fields. I'm changing the field types to UInt32 and the casts in the converter to match. The same goes for FriendRelationProperty, FriendApplyProperty and FindFriendProperty and their receive-data converters. RenQi and the Tili states stay Int32, since they may legitimately be signed.

These classes look generated, so the definition they are built from probably needs the same change too, or a regeneration will undo this. Any caller that does arithmetic on these fields, compares them with an int, or shows them in the UI still needs a look. Unsigned subtraction or a mixed comparison behaves differently. A test should convert a node whose FightPower is above Int32.MaxValue and check that the value comes through unchanged and positive.